Menu level identifiers are scattered across classes. The key-mapping index sits on MenuManager, and the character-creation index sits on MenuLevel. Callers have to remember which class owns which constant. All menu-level indices should be reachable from one consistent place with uniform naming, so navigation code reads the same everywhere.

Right now the options screen's REMAP_KEYS case does two things. It casts p.menuMgr.menuLevel[MenuManager.KEYMAPPING] to KeyMapping and initialises it with profile 0 or 1, chosen by whether p.ID equals GameStateManager.mainPlayerIdx. It then transitions with DoLevelTrans(MenuManager.KEYMAPPING). Other screens reach the same kind of index through MenuLevel.CHARACTER_CREATE. I want every level index to live as a LEVEL_-prefixed constant on MenuMgr, so this becomes MenuMgr.LEVEL_KEY_MAPPING. I'm not keeping aliases on the old classes, because two names for one index would bring the inconsistency right back.

The rename has to be complete, or the build breaks. That means the key-mapping confirmation dialogs' showParent, their Select and Cancel paths, and SelectChallenge and SelectEnhancedCombat, which move to MenuMgr.LEVEL_CREATE_CHARACTER. The text alignment enum name changes alongside it. Behaviour should not change: the new constant must hold the same index as the old one, probably 8 per the old definition, but I'll check. A test should open remap keys from each player and confirm it lands on the KeyMapping level with the right profile.